The reading view keeps both the horizontal and the vertical section views visible at once, no matter how the screen is turned. Only the section view that matches the current screen orientation should show. It should update when the screen is rotated and when the view becomes visible, so the reader never sees the wrong layout.

Right now the constructor wires `_indexViewRasterizer` and `_articleViewRasterizer` to `IssueViewingHelperChanged`. Nothing sets the visibility of `_sectionViewHorizontal` or `_sectionViewVertical` from the orientation, so both can end up shown. The story image container has the same problem with its horizontal and vertical viewers. In that case the comment says taps and swipes must reach the viewer that is actually visible. I am fixing it there the same way, so the two containers behave alike.

I'm adding one helper that reads `ContentDimensions.Instance.ScreenOrientation`. When it is `ScreenOrientation.Landscape`, the helper makes the horizontal view visible and collapses the vertical one; any other orientation does the reverse. I call the helper on `IsVisibleChanged` and on `ScreenOrientationChangedMsg` through `Messenger.Default`. That way the state is right when the control first appears, and it follows rotations. I use `Collapsed` rather than `Hidden` so the hidden view takes up no layout space.

A test should cover two things. First, after each orientation message, exactly one of the two views is visible. Second, the views are correct on first show, before any message arrives.

Two `using` directives, `Microsoft.SceReader.ViewModels` and `SceReader`, look unused, so I'm dropping them. That still needs a compile check.